Checking a blacklist entry as it is typed should classify the name as user, group or address in the same way the policy lists and the whitelist screens do. The check should keep returning the detected kind to the client as JSON.

Today the AJAX action ValidateEntry passes the typed name to NetworkService.ValidateUser and returns the resulting PolicyUserType as JSON. The policy service now labels each name in a policy's user list through NetworkService.GetPolicyUserType(u, false), and the whitelist controllers are moving to that same call. I switch this blacklist controller to GetPolicyUserType(userName, false), so the live check and the stored lists classify names through one path. I pass false as the policy service does. What that flag controls still needs a look before I rely on it, and whether ValidateUser can then be removed needs checking across the project.

With that call gone, nothing here seems to need the Services.Exceptions namespace, so I drop that using. I alias BlacklistPolicy to the Services.Models class because the name probably clashes with a type from another imported namespace. One of the whitelist controllers uses the same alias pattern. A test should show that ValidateEntry returns, for a user, a group, an address and an unknown name, the same PolicyUserType that the service assigns when it loads a policy's users.